Two bugs in the template editor. First, on a template card, clicking Rename does not reliably put the cursor in the name box. After the first rename, a later rename can focus the field left over from the earlier rename instead of the one now on screen. Second, on a machine using a comma decimal culture (e.g. German), a numeric template field stored as "3.5" shows the wrong number. Rename should always focus the fresh name box, and stored numbers should read the same in every culture.

In StartRename I set _editing, call StateHasChanged, and then right away check _nameField and focus it. StateHasChanged only queues the render, and _nameField is set only when the editing branch actually renders and captures the reference. So on the first rename the field is usually still null and nothing gets focused. On a later rename, _nameField still holds the reference from the previous editing session, so I focus a stale element. Awaiting Task.Yield after StateHasChanged lets the queued render run first, so the captured reference belongs to the field just rendered. I keep the null check as a guard. The summary comment needs rewording to explain the yield. A test should click Rename twice, blurring between the two clicks, and check each time that the last focus call targets the current input's element reference.

ToDouble parses strings with the current culture. The template JSON writes numbers in invariant form, so under de-DE "3.5" does not come back as 3.5. Passing InvariantCulture to TryParse fixes this. Unparsable strings and null still map to 0.0. The test should switch CurrentCulture to de-DE, render a decimal field holding "3.5", and restore the culture afterwards.